The CPU-usage reading creates WMI searcher and result-collection objects and never releases them. This method is probably polled often, so undisposed WMI handles can pile up over time. The reading should release these resources promptly, while returning the same percentage string as today.

Right now the method builds a ManagementObjectSearcher for the _Total row of Win32_PerfFormattedData_PerfOS_Processor, calls Get() inline, and takes the first result's PercentProcessorTime. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. Both wrap COM/WMI resources, so each call leaves them for the finalizer. If this is polled repeatedly, and a CPU readout probably is, that waste adds up.

I'll wrap the searcher and the collection in using blocks and run the LINQ query over the collection variable instead of calling mos.Get() inline. The using blocks sit inside the existing try, so the catch still handles a First() failure when no row comes back, and the "0%" fallback and the value-plus-"%" formatting stay as they are. Disposal now happens even on the exception path. The individual ManagementObject items aren't disposed here, and that is a smaller leftover that could be looked at separately. A test should check that the result string is unchanged in both the normal case and the no-row case.